Three lookup methods in the Branodex.ShoppingCart credit card type helpers store their result in a local variable and then return it on the next line. These are the method that loads the credit card types XML document, the one that finds a single card type element by guid, and the one that lists card types sorted by description. The temporaries add noise and make the methods harder to scan. Each method should return its result directly. Behaviour, including the lazy evaluation of the sorted list, must not change.

Today GetCategoriesXmlDocument loads shoppingcartcreditcardtypes.xml from App_Data into a variable xd and returns it. The single-element lookup filters the shoppingcartcreditcardtype descendants by the guid attribute, takes FirstOrDefault into a local named ShoppingCartCreditCardType, and returns that. The list method builds a LINQ query ordered by the description attribute, projects each element into ShoppingCartCreditCardTypes objects, assigns the query to a local, and returns the local. None of these temporaries is read again or changed before the return, so they add nothing.

I plan to return each expression directly. In the single-element lookup, the XDocument still gets loaded into xd first, because the query needs it. For the list method, returning the query expression keeps it an IEnumerable. It stays as lazy as before: elements are read and sorted only when the caller enumerates the result. If an element lacks a description attribute, Attribute("description").Value still throws at enumeration time, not at return. The existing comments about lazy evaluation and the null result still hold, so I keep them. I could also collapse the Where plus FirstOrDefault into a FirstOrDefault with a predicate, but that goes beyond removing temporaries, so I leave the query shapes alone.

Callers are unaffected because the signatures and return values are identical. A test should pin down three things. A missing guid still yields null. The list comes back ordered by description. Enumerating a document with an element that has no description attribute still throws at enumeration, not when the method returns.